The settings type used for the research, Faraday, Recognia and Autochartist link patterns and for the DMA widget pattern carries a URL and a title, but its name, UrlInfoPattern, does not say that. It is easily confused with the UrlInfo helpers next to it. Rename the type so its name says what it is a titled URL pattern. Parsing and validation of these settings must stay exactly as they are.

Today the pair-value extensions GetUrlInfoPattern and GetUrlInfoPatterns build UrlInfoPattern objects from setting strings. The single-key version returns null when the value is empty. The multi-key version skips empty values. It also skips any pattern whose Url fails UrlInfo.IsValidUri with UriKind.Absolute, and any whose Title is empty. For each value that passes, it adds a fresh instance built from the same string. The settings class exposes arrays of these for ResearchPatterns, FaradayPatterns, RecogniaPatterns and AutochartistPatterns, and a single DmaWidgetPattern. The problem is only the name: sitting beside UrlInfo, "UrlInfoPattern" reads like a pattern of UrlInfo and hides that the title is required.

I'm doing a pure type rename to TitledUrlPattern. The extension method names stay as they are, because renaming them would touch every settings loader for no real gain. I leave the validation rules and the second instance unchanged, so behaviour stays identical. The settings properties have to change type along with the methods, and every other reference to the old type needs updating. Those are probably the type's own file and any consumers of these properties, so I still need to check each one. A test should pin down that an entry with a relative URL or with no title is dropped, that an empty value gives null from the single-key method, and that valid entries come back with their Url and Title intact.